Several statements in the level setup code run far past the project's usual line width. They include the cockroach health bars, the anthill producer, the starting resources list in the level config, some dialog and tutorial entries, the end comic frame, and the Work and Tip helpers. These lines are hard to read and review, and they stand out against the wrapped style used elsewhere in the same file. Bring them within the line-length convention so the file reads consistently. Level objects, config values and behaviour must stay exactly the same.

Right now a handful of statements in this level builder each contain one long line. The worst are the Kit.Add<CockroachHealth> call, which chains the health component, kick and death sounds and a three-element _healthBars array, and the Kit.Add<ObjectProducerComponent> call on the anthill. Others are the _onLevelResources array of eight Has(...) entries in Config, the first dialog entry, the corn and noise tutorial hints with their inline trigger assets, and _endComicsFrames. The one-liners inside Work and Tip are long too. Nothing about them is wrong functionally. They are simply too wide to read or diff comfortably, and the neighbouring code already wraps, for example "_dialogs", new[] { ... } with the braces on their own lines.

These builders pass alternating name/value arguments to Kit.Add, Kit.Asset and Kit.Value, so the natural break point is between pairs. A field name should never be separated from its value. For calls where one long pair dominates, such as _healthBars, _producedObjects, _rewards in Work and _states in Tip, I move that whole pair to a continuation line. For arrays that are still too long after that, such as the resources list and the end comic frame, I open a brace block. That matches the style already used for _dialogs and _tutorials. For the Hint calls, I put the trigger argument on its own line, because the trigger is the long part.

I could pull the inline values into local variables instead. A related test adjusts a long assertion by hoisting a Vector3 into a local, and I considered doing the same here. In this builder, though, the inline nesting mirrors the structure of the serialized data, and locals would scatter one asset's definition over several statements. Pure wrapping keeps every call's argument order and nesting as it is, so the change is visually obvious and cannot change behaviour. Extracting helpers would be an even larger change for what is a formatting problem.

The real risk is in the arguments themselves. If these Kit helpers take a loose name/value list, which is probably the case, then a dropped or duplicated comma could shift the pairing and still compile. The mistake would only show up at runtime as a wrong field assignment. So after re-wrapping, I check each call to confirm it has the same sequence of names and values as before. This matters most for _healthBars, whose Kit.Obj calls create children under bars.transform in order. That order must stay Bar1, Bar2, Bar3. The same care applies to the DialogTrigger and TutorialTrigger assets, whose _dialogIndex, _tutorialIndex and _eventSubtypes values must stay attached to the right asset.

This is part of a wider sweep. The UI builder and a couple of test files get the same line-length treatment, and the UI builder also gets split into smaller methods. Here I keep strictly to wrapping and leave every method's structure as it is. No using directives or helper signatures need to change.

No new test is needed, because no behaviour changes. The existing level tests are the check I rely on. They drive the farm build, the tutorials and the hint triggers, and their expectations, such as the tutorial_farm text and the task manager event sequence, should hold without edits. If any of them breaks, that points to a misplaced argument rather than a real change in intent.